The ribbon button for the cable fly view does nothing in normal builds, because its click handler is only compiled when a FLYVIEW symbol is defined. Users need this view to browse cables, with the routing and notes of the current cable, and to jump the cable table to the chosen cable. It should open and work, including under Mono.

Right now RibbonButton19_Click sits inside an #If FLYVIEW block, so without that symbol nothing handles the button and PRJ_Tabella_CAVIflyview can't be reached. I'm dropping the conditional. Once the handler is live, it sets the form's MdiParent, then Dock = DockStyle.Fill, then calls Show. The form's designer already opens it maximized, so Fill adds nothing. On Mono, a maximized MDI child with Dock Fill never finishes its layout. So I'm removing the Dock line instead of keeping it and changing the designer's window state, and I'll leave a comment saying why. The ProgettoAperto guard and the MostraErrore catch stay as they are.

The test should open a project and the cable table, then click RibbonButton19. It should check that the grid lists Q1-W1001 and Q1-W1002, that the routing list shows T1 and T2, and that the notes text starts with the project note. Next it moves the grid's current cell to the second cable and raises KeyUp with Down, and expects the routing list to become just T1. Button2 should then move the cable table so its RibbonButton4 reads Q1-W1002. No error messages should appear.